Several test classes in the CDA import tests each set up their own temp folder and delete it after every test, with the same lines copied into each. XmlCheckTestBase has the same copy. I want this done in one shared place so the cleanup stays consistent and new test classes get it without copying.

At the moment XmlCheckTestBase implements IDisposable. It holds a protected readonly root, set from CdaFiles.NewFolder(), and Dispose deletes that folder recursively. CDAMappingTests, ReportDatabaseTests, LoggerTests and FileReportAppendixWriterTests repeat the same field and Dispose. I'll add one abstract base class, TempFolderTest, next to CdaFiles, and have all of these classes derive from it. A base class fits better than a fixture because xUnit makes a new instance per test and calls Dispose after each one. A class fixture would share one folder across all tests in the class.

XmlCheckTestBase keeps its own constructor. That constructor builds schemaFolder and copies the schema files, and it can still use root: field initializers in TempFolderTest run before the derived constructor body does. The classes that used to declare root as private will now inherit it as protected, so the code that uses it does not change. ReportDatabaseTests still needs IClassFixture, and it can list that interface after the base class. Tests for the derived classes should still create files under root and run as before, and the folder should be gone after each test.